In the in/out traffic report, the overtime columns (Ov_1 to Ov_6) show the wrong value when a person's overtime reaches a full day or more. For example, 25 hours of overtime prints as one hour, because whole days are silently dropped. Anyone who reads the report then sees far too little overtime. Totals of 24 hours or more should print the full hour count with two-digit minutes, such as 25:05. Shorter totals should look exactly as they do today, and zero or negative values should still show a dash.

Right now each of the six overtime cells follows the same steps. It reads the minute count from ClsTraffic.ResultsCalc_OverTime and turns it into a TimeSpan. If the total is positive, it builds the text ts.Hours + ":" + ts.Minutes, parses that with Convert.ToDateTime, and prints it with ToShortTimeString. Otherwise it prints "-". The comment above the first block describes this culture-dependent output, where 135 minutes becomes 02:15 or 2:15 AM.

The fault lies in TimeSpan.Hours. It only returns the hours part, from 0 to 23, and anything beyond that sits in Days, which is never read. So 1500 minutes has Hours of 1 and Minutes of 0 and prints as 01:00, with the extra day lost. Exactly 1440 minutes gives "0:0", which prints as midnight. That is even more misleading, because the cell looks filled in but shows a time of day. The DateTime route cannot work here at all, since a time of day has no way to represent 24 hours or more.

I want to change how long spans look and keep the look of short spans. Always printing total hours would be simpler and would drop the DateTime round trip completely. But it would change every cell in existing reports, for example turning "2:15 AM" into "2:15" under some cultures, and people are used to that output. So I split on span.TotalHours >= 24. At or above that threshold, I print (int)span.TotalHours, a colon, and span.Minutes formatted as "00". Below it, I keep the current Convert.ToDateTime(...).ToShortTimeString() path unchanged. The long-span form does not depend on culture. That is a small inconsistency between the two forms, but the short-time pattern has no sensible meaning past a day, so I accept it.

The same expression is repeated six times, once for each Ov_n field, so I am moving the formatting into one private static helper, FormatOverTime(TimeSpan). Each branch will call it in place of the inline DateTime expression. The positive check and the "-" fallback stay in each branch, so zero and negative minutes still print a dash. I will also update the comment on the first block so it says that the culture-based time string applies only below 24 hours and that longer spans print total hours as "h:mm".

Edge cases follow from the bounds. At exactly 1440 minutes, TotalHours is 24, so the comparison is true and the output is "24:00" rather than a midnight time. Just below that, 1439 minutes stays on the old path and prints 23:59 in whatever form the culture uses. Casting TotalHours to int truncates, and the leftover minutes come from span.Minutes, so 1505 minutes gives "25:05". The minute count comes in through Convert.ToInt32, so there are no fractional minutes or seconds to round. Very large values simply produce more hour digits. The column width in the report layout probably needs a look to make sure those digits are not cut off.

A test should pin these values down. 1440 minutes should give "24:00", 1505 should give "25:05", and a value of several days such as 3000 should give "50:00". 1439 and 135 should match the current-culture short time string exactly as before. Zero and a negative value should leave the field as "-". Running the short-span cases under at least two cultures would confirm that their output still follows the culture, while the long-span output stays the same in both.